The shop scene should keep building alongside the new popup and screen-helper classes, and its back behaviour should be reachable from code without a button object to pass in. Right now the importing of shared constants can clash with those classes, and every caller must supply a GameObject.

Today ShopScene imports the whole BH6Constants namespace, though it probably uses only GameLayer from it. With new top-level helper classes arriving in the project, a blanket import can make short names ambiguous. PopupService already spells out BH6Constants.GameLayer for the same reason. I would rather not qualify every use in this file. A using alias that brings in only GameLayer keeps existing references compiling and stops the rest of that namespace from leaking in. I still need to confirm that nothing else from BH6Constants is used here, because those uses would then fail to resolve.

OnShopBackButtonClicked takes a GameObject only because it is wired as an NGUI click handler. The lines at the top of the method log shopState and don't touch param. I will check that nothing further down dereferences param before I give it a null default. That lets code such as a hardware back key or a closing popup call it with no argument, and existing button wiring keeps working. A test should call it with no argument in each shop state and check that the Main and IAPOnly branches still go where they did.